AutoFit's aided measurements cannot run on the IMC2 module today. An AutoAidedMeasurement or ManualAidedMeasurement has no measurement identification and is refused. AutoFit also prepares its measurements in the Room or AnechoicChamber environment, which the module's preparation does not accept. The wanted outcome is that these measurements run in AutoFit's room as aided in-ear measurements, so that AutoFit works end to end on the module.

The converter maps the REM activities it supports to a TMeasurementIdentification and throws for the rest. The speech and noise mappings, the SII and the IG90 confirmation already map to RECD because they measure the aided response in the ear. AutoAidedMeasurement and ManualAidedMeasurement fall to the default arm and throw NotSupportedException. The environment mapping has the same gap. Only SoundBooth maps to prsFreeField and Ear maps to prsEarClosed, so Room and AnechoicChamber also throw. I add both aided activities to the RECD arm and keep the comment in step. I map Room and AnechoicChamber to prsFreeField, because for the module they are the loudspeaker's sound field just as the booth is. I don't invent new subsystem values.

The converter is not the only place that needs changes. The REM system manager has to suppress the module's equalization for these aided measurements, since AutoFit runs its own Test equalization first. Stopping should also treat every measurement activity alike. Today only Aided, Advanced and Quick are stopped, so a shared predicate for both stop paths is the cleaner choice. The Test equalization still maps to Reference. The test should pin down the whole call order for the room case: PrepareSystem prsFreeField once the server is ready, then SuppressEqualization True, then SetMeasurementConditions RECD, StartMeasurement and StopMeasurement. The equalization run should give prepared, then Reference conditions, then PerformEqualization.